Several reference properties are typed as per-reference marker interfaces, such as a delegation connector's outer port, a port API option's port, and instance-ref port targets. PortPrototype cannot be assigned to them because it does not implement those interfaces. PortPrototype should be accepted wherever AUTOSAR allows a port to be referenced.

PortPrototype currently derives from Identifiable and implements only IPortPrototype. The reference slots are typed against the marker interfaces nested in the "…Subtypes" namespaces: DelegationSwConnectorSubtypes.IOuterPortRef, the IPortPrototypeRef interfaces under VariableInAtomicSWCTypeInstanceRef, ParameterInAtomicSWCTypeInstanceRef and ArVariableInImplementationDataInstanceRef, and PortAPIOptionSubtypes.IPortRef. So ports do not type-check as valid targets for those slots. I could widen each slot to IPortPrototype, but that would break the per-reference typing that lets each slot list its own allowed subtypes. The same pattern is being applied to PortInterfaceMapping, RTEEvent and ExecutableEntity, so I'll keep it.

I'll add the five marker interfaces to PortPrototype's base list. Because the class is their base class, all concrete port subclasses inherit them. The interfaces probably declare no members, but I need to check that, and I also need to confirm that each one exists in its namespace. A test should assign a concrete port to each of these reference properties and persist it.